Saved settings values that are non-blank but deserialize to nothing (for example the literal "null") or that lack a columns list currently crash the column-hidden lookup and hand callers a null kanban settings object. Both should fall back to sensible defaults instead of throwing.

The column lookup checks only that Value is not null or whitespace, then deserializes it into Settings and immediately reads settings.Columns. JsonConvert.DeserializeObject returns null for JSON such as "null", which ends in a NullReferenceException, and a stored object may simply have no Columns, which makes FirstOrDefault throw an ArgumentNullException. The kanban getter has a similar gap: its try/catch only covers exceptions, so a null result passes straight through to callers, who probably dereference it.

I'll add null-conditional access on settings and Columns so the lookup yields null, just as it already does when no column matches, rather than widening the early return. For kanban I'll coalesce a null result to a new KanbanSettings, which keeps the existing catch path for malformed JSON untouched. Tests should cover a Value of "null", an object missing Columns, and a kanban Value of "null" returning a non-null instance.